The hero profile code is full of bare numbers that mirror enum sizes: 3 accessory slots, 5 attributes, 116 active item classes, a skill range starting at 56, and 29 picks for random hero classes. If anyone adds or reorders an entry in those enums, these numbers go stale without any warning. Heroes could then read or write the wrong number of attribute gains, miss skills, or roll invalid classes. I want every such limit in the hero profile tied to the enum it describes, so the code follows the enums automatically. Behaviour with today's enums must stay exactly the same.

HeroProfile hard-codes several sizes. The Accessories array has 3 slots. Three loops over hero attributes stop at 5: rolling shapeshifter gains from attributeGainPool, reading them from _repository, and writing them with the writer. The loop that finds a class's skills in ActiveItems.eItemActiveClasses runs to 116. The random skill pick uses RangeInt(56, 116). The shapeshifter text lookup draws a random eHeroesClasses with RangeInt(0, 29). Each number is a snapshot of an enum's size or boundary, and nothing keeps it in step with the enum.

The fix is to derive each bound from its enum. The accessory array uses eItemPassiveTypes.COUNT. The attribute loops use eHeroAttributes.COUNT. The skill scan uses eItemActiveClasses.COUNT. The random skill range runs from Skill_Alchemist_1_RedPotion, which is probably the first skill entry at 56, up to COUNT. The random class range ends at eHeroesClasses.Shapeshifter. ClassCoverageAchievement is switching 30 to eHeroesClasses.COUNT, so Shapeshifter is probably the last real class at 29, and the pick keeps excluding it. I prefer naming the boundary enum member over a local named constant, because a second constant could drift just like the literal did. The existing `while (activeClass == COUNT)` retry loop already treats COUNT as a sentinel, so using COUNT as the upper bound fits that code.

There are edge cases. The random skill range only works if every skill entry sits contiguously after Skill_Alchemist_1_RedPotion, and that ordering still needs checking in the enum. The class pick only works if Shapeshifter stays last among the real classes. The attribute-gain read and write loops define the save layout. Sizing them from eHeroAttributes.COUNT keeps them symmetric with each other, but adding an attribute later would still break older saves, so that needs care. The same cleanup is going across other code: Tavern, ItemDatabase, PassiveItemData, ItemDisplay, StatusDatabase, TextTable, ItemTable, DungeonInfo, CharacterHero and others. Other files I haven't gone through probably still hold similar literals and need a look.

Tests should pin the current enum values: eHeroAttributes.COUNT is 5, eItemPassiveTypes.COUNT is 3, eItemActiveClasses.COUNT is 116, Skill_Alchemist_1_RedPotion is 56, and Shapeshifter is 29. That proves behaviour is unchanged. A save round trip for a shapeshifter should return identical attribute gains. A check that random skill picks are always Skill-type items would catch ordering mistakes in the enum.